The application entity table's column definitions still declare appentityname and appentitytitle as Varchar. The rest of the entity classes are moving their bounded string columns to the data layer's fixed-length string type. This table should match, so schema metadata stays consistent across tables.

Right now columns[1] and columns[2] in this table's definition use DataType.Varchar with lengths 30 and 16. The other entity classes are switching their bounded Varchar columns to DataType.StringFixedLength and their Text columns to DataType.String. This file is one of that set. I keep each declared length as it is and change only the type. Property, IsPrimary, IsIdentity and MaxNumKey stay untouched.

The existing comment still holds. The setters do not enforce these lengths, so a 31-character appentityname is still caught only by the database. I am not adding validation here. I still need to check how the data layer maps StringFixedLength, in case it pads values or changes comparisons for short names and titles. A test should pin down that both columns report the new type with lengths 30 and 16. It should also confirm that a round-tripped value comes back unchanged, with no padding.